In the mission result screen's money count-up coroutine, the TextMesh that shows the counting money is held in a local variable called `form`. That name says nothing about what the variable holds and makes the routine harder to read. It should get a name that describes it, and the behaviour must not change.

The coroutine waits one second and activates ResultMoney. It then finds the child "text" TextMesh and stores it in `form`. After that it loops, adding a random step to `count` and writing that into the text every 0.01 seconds. Once `count` reaches 50 it plays a sound, writes TotalMoney, shows Continue and breaks. `form` reads like a UI form or a layout, not a text mesh. I'm renaming it to `moneyText` because it is the label that shows the money. This matches the other renames going through the result and UI code, such as `step` and `uiCamera`.

It is a purely local rename. The three uses are the declaration, the final TotalMoney assignment and the per-step assignment, and all of them have to change together. No serialized field or public member is involved, so scenes and prefabs are unaffected. I'm leaving the counting logic, its comment, the 50 threshold and the timings exactly as they are. A test only needs to confirm that the code compiles and that the displayed text still ends at TotalMoney with Continue shown.